The public plugin API's data, kitchen and exception types now live under the IxteMex.Api namespace, not Front.Api. The V7 API host code still names them by their old Front.Api paths: GetLastUser, CreateKitchenOrder, the kitchen order item conversion and the EntityNotFoundException type arguments. So it no longer builds against the renamed API. Every reference should point at the IxteMex.Api types. Plugins should keep seeing exactly the same behaviour, and the entity type reported in not-found errors should be the current API type.

This class sits in IxteMex.Api.V7 and bridges plugin calls to server services. In several places it names API types by full path under Front.Api.Data. GetLastUser returns Front.Api.Data.Security.IUser. CreateKitchenOrder takes a Front.Api.Data.Kitchen.KitchenOrderDto. GetKitchenOrderItems accepts a collection of Front.Api.Data.Kitchen.IKitchenOrderCookingItemDto and splits it with OfType into KitchenOrderProductItemDto and KitchenOrderCompoundItemDto. Every lookup that can fail throws EntityNotFoundException with a typeof pointing at a Front.Api.Data type: IOrderType, IUser, ITable, IRestaurantSection, ICookingPlaceType, IProductSize, IProduct and ICompoundItemTemplate.

The API contracts have moved to the IxteMex.Api root, so those Front.Api paths no longer resolve. The job is a namespace retarget, not a behaviour change. Each Front.Api.Data prefix becomes IxteMex.Api.Data and the rest of the path stays the same. The same treatment is needed in the other V7 kitchen order code, in the V7 editor helpers that report order item types in EntityNotFoundException, and in V8Preview7's GetKitchenOrderItems. Probably more files follow too, so I'll search the solution for any remaining Front.Api text.

Shortening these names or pulling them into using directives would be tempting, but I'm keeping them fully qualified. Most of them collide on simple name with server types that this file already uses unqualified, such as IUser, IOrderType, ITable, KitchenOrderDto and IKitchenOrderCookingItemDto. A using directive for the API namespace would make those names ambiguous. A relative name like Data.Kitchen.KitchenOrderDto might resolve through the enclosing IxteMex.Api namespace. But it would silently bind differently if a Data namespace ever appeared under V7. Writing IxteMex.Api.Data in full is explicit, and it mirrors how the code was already written, so the change stays mechanical and easy to review. Using aliases would be a wider restyle that this rename doesn't need.

Two details need care. First, EntityNotFoundException itself is unqualified in this file. In the sibling file it is now spelled IxteMex.Api.Exceptions.EntityNotFoundException, so I need to check that whatever using brings it in here also points at the new namespace. Second, the typeof argument is what plugins see as the missing entity's type. Here every one of them names an API type, and each should move to the matching IxteMex.Api type rather than fall back to a server type. The sibling file passes CashServer types for the waiter and table, and I'm not touching that choice as part of this rename. The modifier schema lookup reports ICompoundItemTemplate, and I'll carry that over unchanged under the new prefix.

Nothing about control flow changes. The main cash check in CreateKitchenOrder, the optional-but-must-resolve handling of order type and waiter, the required table, and the per-id dictionaries (the cooking place and cooking place type ones keyed with GuidComparer.Default) all stay as they are. GetLastUser still projects the session's LastUser into the API user type; only the declared return type's namespace moves. Because the public signatures of GetLastUser and CreateKitchenOrder now use IxteMex.Api types, plugins compiled against the renamed API bind to these members directly. That is the point of the change.

For tests, a clean build of every API version project is the first gate. Beyond that, I'd like a test that calls CreateKitchenOrder with an unknown table id on the main cash. It should assert that EntityNotFoundException is thrown and that its entity type is IxteMex.Api.Data.Organization.Sections.ITable. A second case should use an unknown product id in a product item and expect IxteMex.Api.Data.Assortment.IProduct. A check that GetLastUser's return value is an IxteMex.Api.Data.Security.IUser would pin the signature as well.